The synchronous lot send for Beltaro does not send anything. BeltaroEnviarLoteRpsSincrono only writes a log line and hands resposta back exactly as the caller passed it, so a caller who expects a finished answer gets nothing. It should send the lot and, when the service accepts it, keep querying until the lot is processed, up to the number of attempts and spacing the caller gives. The caller should end up with the final query answer. If the service refuses the lot, the caller should get the send's own answer, which explains why.

Right now the method only logs its entry with the plugin version. It already takes the attempt count (tentativas) and the interval in seconds (intervalo), but it never uses them, and resposta is never assigned. I don't want a second copy of the HTTP and signing logic, so I'll chain the two operations the class already has. BeltaroEnviarLoteRps does the send. BeltaroConsultarLoteRps does the follow-up queries, and it gets a BeltaroConsultarLoteRpsEnvio that I build from the original envio: same Ambiente and Credenciais, a Prestador filled from the LoteRps CpfCnpj and InscricaoMunicipal, and the Protocolo from the send's answer.

To tell acceptance from refusal, I look for a Protocolo element in any namespace. If there isn't one, I return straight away, so resposta still holds the send's answer with its error messages and no query is made. Otherwise I query in a do-while loop. The first query runs without waiting, and I sleep intervalo seconds only before each later one. I stop once Situacao is anything other than 1 (não recebido) or 2 (não processado), or once tentativas queries have been made. Because the loop is a do-while, at least one query always runs, even when tentativas is zero or less. A missing Situacao becomes an empty string, which also ends the loop. If an answer is not valid XML, LoadXml will throw. That probably deserves a look, but I'm not handling it here. I also update the summary comment so it describes the new behaviour.

The test needs to pin down both paths, using an interval of 0 so it doesn't wait. A lot with ValorServicos set to zero should come back as an EnviarLoteRpsResposta carrying code E102, and the log should contain no BeltaroConsultarLoteRps entry. A valid lot should come back as a ConsultarLoteRpsResposta with Situacao 4, and its listed notes should match the RPS that were sent.